The HUD's group quest button does nothing when pressed, so players have no way in from the HUD to their quest group's rewards. Pressing it should open the group quest popup, from which a claim reaches the server. The click should also be traced like the HUD's other buttons.

PublicHUD has handlers for its other buttons, such as the activity center one. That handler traces the click with OperationTrace and then opens a dialog through UI.UIManager.inst. The group quest button has no handler, and mGroupQuestBtn is never initialised, so it probably never sets up its own state. I'll add a Start that calls mGroupQuestBtn.Init(). I'll also add OnGroupQuestBtnPressed, which traces ClickArea.GroupQuest and opens "GroupQuestPopup" with a fresh GroupQuestPopup.Parameter. I use OpenPopup rather than OpenDlg because the group quest view is a popup that closes back to the HUD, not a full dialog.

ClickArea.GroupQuest still needs a look to confirm it exists. The button's press event also has to be wired to the new handler in the HUD prefab. The test should tap GroupQuestBtn, wait for GroupQuestPopup and tap ClaimBtn. It should then check that a "Quest:collectSpecialQuestReward" action is sent, and close the popups afterwards so later tests start clean.